The suffix that marks a partially copied file (".hsp-partial") is typed out as a string literal in several places. The backup cleanup pass, the restore loop and the random integrity spot-check each have their own copy, and so does the source scanner in another file. If the copy code ever writes partials under a different suffix, these checks stop matching without any error. Leftover fragments would then be restored, counted in verification, or scanned as real files. Everything that recognises partial files should agree with the copier on one definition of the suffix.

In this file, the suffix ".hsp-partial" appears as a literal three times. The first is in the pre-count cleanup that enumerates "*.hsp-partial" under current and deletes the matches. The second is in the restore loop, which skips files ending with it. The third is in the verification routine, which filters them out before picking random samples. Another file's directory scan also skips names ending in the same literal, using an ordinal ignore-case comparison. The copier is what creates these partial files, so it should own the suffix. All of these readers currently depend on that suffix staying in sync by hand.

I plan to expose the suffix as a public constant, CopyEngine.PartialSuffix, and have every site reference it. The cleanup pattern becomes "*" concatenated with the constant, which is the same glob as before. The two EndsWith checks keep their current comparison and only swap in the constant. The scanner in the other file gets the same treatment and keeps its OrdinalIgnoreCase. I am not changing behaviour here. In particular, the plain EndsWith calls in restore and verification stay culture-sensitive and case-sensitive, just as they are today. Any copier code that currently builds the partial name from its own literal probably needs to switch to the constant too, and that still needs a look.

For testing, a file named with the suffix inside current should be deleted by the cleanup step. It should not be copied during restore, and it should never appear in the verification sample. A normal file whose name only contains the suffix text in the middle should be left alone by all three.